GetWord only translates text that carries the ¬ mark. Plain text comes back unchanged even when a translation exists, for example "Tiene actividades sin leer". The optional default value is used only when the text is Nothing. Callers need unmarked text translated too. They also need their default back whenever no translation exists, including an empty default.

Today GetWord returns Texto untouched when it has no ¬. When there is a mark, it keeps the prefix and runs the rest through MiIdioma.GetTextoIdioma, which probably strips the mark when nothing matches, since the test expects "Texto sin traducción" without it. ValorPorDefecto matters only for a Nothing input. So callers that pass keys like "¬cab.Ayuda" with a fallback get the raw key text instead of their fallback. I will clamp the marker index to 0 with Math.Max, so unmarked text is looked up whole and the marked case is unchanged. When ValorPorDefecto is given, I first ask MiIdioma.TieneTextoIdioma whether that segment has a translation; I need to check it exists there or add it. If there is none, I return the default. Comparing GetTextoIdioma's result with its input would not work, because it can strip the mark.

The [%¬...%] path stays as it is and still ignores ValorPorDefecto. I test by IsNot Nothing rather than for emptiness, so an empty default is honoured. The test should pin plain-text translation, the prefix case, the default returned for untranslated keys, and String.Empty coming back as "".